A brand-new business does not yet hold the e-mail templates for sales quotes, sales orders, credit notes and delivery notes, and the sales views read those templates as the business's singletons. The sales tests only pass because they seed these templates by hand. Real fresh businesses should work, and the tests should show that without the seeding.

Right now the sales test helper posts a new business and finds it by name. It then processes the sales and VAT objects along with four template objects: EmailTemplateForSalesQuote, EmailTemplateForSalesOrder, EmailTemplateForCreditNote and EmailTemplateForDeliveryNote. Each one is built by reflection and keyed with GetGuidByType. The comment admits why: the views expect those singletons, and a new business does not have them. That hides the exact case a real user hits first, an untouched business opening a quote or order view.

Once the code that reads these templates copes with them being missing, I can cut the helper down to processing just sales and VAT. That part still needs checking, probably by falling back to a default template. Keeping the seeding would let a regression in that fallback go unnoticed, so it goes. The sales tests should then render each of the four document views for a business that has never saved a template. They should also cover sending or previewing e-mails where that applies, so the missing-template path stays pinned.